The main window host receives a title view in its constructor but never keeps it, so anything that later reads its title view gets nothing. Opening the save-user-profile screen can also fail when its data context is set off the UI thread. Both should work reliably during sign-in.

The constructor stores the header, footer and main content views from their parameters, but it drops titleView, so the TitleView property stays unset. Whatever later shows or clears the title probably finds a null reference. The fix is to assign it alongside the other views. I should check that nothing else already sets TitleView by another route, so this assignment does not fight with it.

In the save-user-profile path, SaveUserProfileView.DataContext = ViewModelCore runs before Dispatcher.InvokeAsync. The focus call is already queued inside that block. If this code runs on a worker task, touching a WPF control's DataContext there probably throws an access exception. Moving the assignment inside the same dispatcher callback puts it on the UI thread and keeps it ordered before the focus call. I prefer this to wrapping the assignment in a separate Invoke, since the callback already exists.

A test should pin down that TitleView equals the injected view. It should also show that the profile view gets its data context when this path is reached from a background thread.